The cleanup code that releases the matrix columns, data source and data sources objects can throw during teardown. This happens when one of these variables holds something that is not a COM object. Marshal.ReleaseComObject raises an exception for such a value, so the cleanup fails and may hide the original outcome of the operation. Cleanup should release real COM wrappers as before, skip anything else without error, and still clear each variable in both places where this release happens.

Two cleanup blocks release the same three variables: callaza_a_sboMatrixColumns, callaza_a_sboDataSource and callaza_a_sboDataSources. Each block checks the variable for null, calls Marshal.ReleaseComObject on it, and sets it to null. A comment in the first block notes that only the last data source assigned to the variable is released there. ReleaseComObject throws an ArgumentException when its argument is not a runtime-callable wrapper. That can happen if one of these fields ever holds a plain managed object, such as a managed implementation or a test double. The exception then escapes the cleanup, and it probably replaces whatever result or exception the surrounding code was about to produce.

My plan is to guard each release with Marshal.IsComObject and leave the null check as it is. The null assignment stays outside the guard, so every field is still cleared whether or not a release happened. I considered wrapping each release in a try/catch instead. The type check is narrower and states the actual precondition. A catch would also swallow unrelated failures.

Both blocks need the same treatment, because they repeat the same three-field pattern. Other files probably have similar release code that should be checked for consistency.

A test should cover three cases. A non-COM object in any of the three fields should pass through cleanup without throwing, and the field should end up null. A null field should still be skipped. A genuine COM wrapper should still be released exactly once.